The tweak page factory no longer builds. Every tool entry on the power management, cooling, optimization, explorer, program and "war" ribbon pages wraps its controls in a container type that can't be constructed any more. The setting that decides whether the validation call runs during page creation has also moved out of the application settings. I want the factory to compile and produce the same pages again: the same entries in the same order, with the same titles, tooltips, descriptions and flags, each holding its controls in a plain vertical container. Startup progress reporting should stay as it is.

Right now the module builds six ToolRibbonPage objects: pmA, couder, optimize, exp, program and warfe. Each ToolEntry gets as its first argument `New IToolSource({...})`, an array of child controls such as ActivPlan, CoolingMethod, ConfigEntry groups, ComboboxTweaker or Tw3D. After that come an optional GetType, a title, localized tooltip and description strings, and a Boolean. Between the cooling page and the optimization page it checks `AppSettings.EnumValidate` and calls `LicenseManager.Validate(False)` if it is set. The `pr.Progress` updates at 40, 60, 80, 90, 95, 97 and 100 run between the page constructions.

The build breaks for two reasons. `IToolSource` reads as an interface name, and it apparently can no longer be instantiated with an array of controls. Probably it has become a real interface that ToolEntry accepts, or its constructor has been dropped. Also, `EnumValidate` no longer lives on AppSettings. The rest of the project probably exposes it on `ProductInfo` now. I'll confirm that member and its type before switching to it, and I won't touch the call it guards.

For the container I'll use `StackPanel`, passing the same control arrays in. Every use here only needs a vertical host for a few children, and that is exactly what a stack panel is. I could write a custom class that implements the source abstraction, but that would add a type with no behavior of its own. Making ToolEntry take the raw control array would be another option, but it would push layout decisions into ToolEntry and touch every caller elsewhere. Before I commit, I need to check two things: that ToolEntry's constructor overloads, both with and without the GetType argument, accept a StackPanel or its base type, and that this StackPanel has a constructor taking a control array. If it is the framework panel, it may need a small helper or a child-adding loop instead. I'll also check the namespace import.

Some edge cases need care. Several entries pass ConfigEntry groups whose own child lists are long and broken across continuation lines, including the `New _` line break in the warfe page. Only the outer wrapper should change, so those nested arrays and line continuations must stay intact. Some entries mix a direct control with GenBool results inside one ConfigEntry; the Noblink item in the warfe page is one. Entries with empty-string titles or descriptions have to keep them. The ordering of GetType arguments must stay the same, because that is how the overloads tell the entries apart.

Other code probably also constructs IToolSource with arrays, in other page factories or in tests. Those call sites need the same treatment, and any code that reads the container back from a ToolEntry and casts it to IToolSource needs checking. I'll search for remaining references to `AppSettings.EnumValidate` too, so the move is consistent.

A test should build each of the six pages and check several things. Each page should have the expected number of entries: one, six, three (at least), four, four and three. Each entry's container should hold the same child controls, in the same order, as before. The titles and the final Boolean should be unchanged. A second test should confirm that the progress reporter ends at 100, so that page construction and the validation step stay in the same sequence.